Two annotation tests deliberately call CreateAnnotation with a missing argument: one passes a null target, the other a null package. If that call throws, as these tests expect, the cleanup that destroys the model type package never runs. The leftover package can then leak into later tests. Cleanup should happen whether or not the call throws.

Both tests build a modelTypePackage along with related objects such as a rel type and an attribute definition. Each then calls annotationType.CreateAnnotation with either a null IAnnotationTarget or a null IPackage, and only afterwards calls modelTypePackage.Destroy(). The comments say these tests exercise the missing-target and missing-package paths, so the call probably throws, most likely checked through an expected-exception attribute on the test. In that case control leaves the method before Destroy runs, and the package stays behind in shared state.

My plan is to wrap the CreateAnnotation call in try/finally and put Destroy in the finally block. The exception still reaches the test framework unchanged, so the expected-exception check behaves the same, and cleanup runs on both the throwing and non-throwing paths. Catching the exception inside the test would change what the test asserts, so I'm not doing that. A fixture-level teardown would also work, but it would need this package tracked at class level, which is more change than the problem needs. Other tests in this class may have the same pattern and are worth a look. To confirm the change, run these tests and check that no leftover package shows up in later tests.